Progress reporting for Android downloads breaks on large files. Once a file's total size or the bytes received so far pass the 32-bit integer range, the reported progress goes wrong. Downloads of any size should report correct byte counts and percentages.

Right now the download polling loop reads DownloadManager.ColumnTotalSizeBytes and ColumnBytesDownloadedSoFar with cursor.GetInt into int variables. Those columns hold byte counts that can exceed what an int can hold, so files around 2 GB and above come back with wrong values. Both the total and the bytes-so-far go into the progress calculation, so the percentage ends up wrong for those downloads. The same pattern sits in a second Android download service, and that one needs the same fix.

The fix is to read both columns with GetLong into long variables. Casting the int result to long afterwards would not help, because the value is already wrong by then. The -1 sentinel for an unknown total still compares the same as a long, so the existing rule that turns it into 0 and keeps the percentage at 0 still applies. I still need to check that the progress delegate and the percentage math take long all the way through and do not narrow back to int. The variable names sizeIndex and downloadedIndex are misleading, since they hold values and not indices, but renaming them is outside this fix. A test should check that a total above the int range gives correct byte counts and percentage, and that a total of -1 still reports 0.